The database configuration class builds a Firebird connection string whose password is the literal text "<DB_PASSWORD>", so every connection as SYSDBA fails authentication. It should connect with the server's standard SYSDBA password, and still build now that shared helpers are referenced through the Integra namespace.

Right now the constructor works out DataBase from the part of sTemp after pos, along with Server and Port. It then formats StringConnection with User=SYSDBA and Password=<DB_PASSWORD>. That value is a placeholder that was never filled in. Firebird rejects it, so anything that opens a connection from this string fails at login. I'm putting in masterkey, which the installations we target use for SYSDBA. Reading the password from the ini or registry would be more flexible, but nothing currently stores one, and adding that would mean changing the setup on every machine. Every other part of the string stays as it is: dialect, WIN1252 charset, pooling off, packet size and the timeouts.

Other files that share these helpers now import Integra, and this file needs the same using directive. It probably calls something that now lives in that namespace. A test should check that StringConnection contains Password=masterkey with the given server, port and database in the right places, and that a connection actually opens against a default Firebird server.